The masked input box mishandles a few edits. Pressing Backspace over a selection only works when the caret sits at the right end of that selection. If the caret is elsewhere, such as at position 0, the wrong cells are cleared or nothing happens, and the caret ends up in the wrong place. Typing into the last cell when a separator sits under the caret can fail instead of ignoring the keystroke, and an unset text value is not handled. Backspace should clear exactly the selected cells and leave the caret at the start of the selection. Typing past the mask's end should be silently dropped.

When Backspace is pressed, the current handler does anything only if m_nCursorPosition is greater than 0. In the selection branch it clears cells from m_nCursorPosition down to SelectionStart, then subtracts SelectionLength from the caret. Both steps assume the caret is at the right edge of the selection. If the caret is at the left edge or at 0, the loop clears nothing or the wrong range, and the subtraction can push the caret before the selection start, possibly below zero. A selection whose caret sits at 0 is ignored entirely because of the outer guard. My fix is to let the branch run whenever SelectionLength is greater than 0 and to drive the loop from the selection's own bounds: start at SelectionStart + SelectionLength and stop above SelectionStart. After that the caret is set to SelectionStart. I could instead try to keep m_nCursorPosition in step with the selection, but the selection properties already give the exact span, so relying on them is simpler. Separator cells still get restored from m_sFormatTxt exactly as they are now.

In RefrashControl, when the caret is below m_nTxtLenght and a separator is under it, the caret is incremented and then written to without checking the bound again. If the separator is the last cell, that write probably runs off the end of m_sDisTxtValue. I will check the bound again after the skip and drop the character when no cell follows, which matches the existing rule that a character typed at the end is ignored. I am also switching the empty-text check to string.IsNullOrEmpty so that a null m_sTxtValue is treated as empty and not as a value to write.

Tests should cover several cases. Backspace with a selection from 2 to 5 should clear cells 2 through 4 and leave the caret at 2, whether the caret was at 5 or at 2. A selection that starts at 0 should be cleared. Separators inside the selection should come back from the mask. Typing when the last cell is a separator under the caret should leave the text unchanged and not throw.